The REM curve view model interface only exposes the drawn curve as a list of WPF points. Charting and table code cannot get plain frequency and level arrays, the measured points behind a curve, an LSM percentile range, dashed or bar styling, or the signal level. Tables show only the curve name and leave out the signal level. All of this should be available for every REM curve type, without casting to concrete types.

Today the base curve view model builds `Points` lazily through `MakePoints` and `Smooth`, and the interface hands those `IList<Point>` values straight to consumers such as the table builder, which calls `ValueAt(curve.Points, f)`. `IsBins` lives only on `LsmCurveViewModel`. Nothing tells a consumer whether a curve has its own probe points, a range, or a dashed style. I want the interface to describe a curve in neutral terms: `Frequencies` and `Levels` as arrays taken from `Points`, the optional `SignalLevel` from the conditions, and virtual `DataPoints`, `Range` and `IsDashed` that default to null or false, so each subclass only overrides what applies to it. The REM view model returns its data points and draws the Input curve dashed. The LSM view model returns LTAS or peaks, and percentiles only when the range is shown. `IsBins` moves to the base class so every curve has it.

When `Points` is invalidated, `Frequencies` and `Levels` must raise change notifications too, or bound charts go stale. Both arrays are null when `Points` is null. The table code rebuilds points by zipping the two arrays, and that has to tolerate null. `ToDescription` falls back to the name when the signal level is unknown or when the short format is asked for. Tests should pin down the description format, the notifications, and the LSM range toggle.